The sky never changes. Every frame starts on the same fixed blue, so at midnight the sky is as bright as at noon. The sun's disc is always drawn at one flat intensity and never reddens as it nears the horizon. The horizon and fog colour given to the scene and the sun's colour do not follow the time of day either.

The sky behind the scene should be the sky where the camera looks: blue by day, reddening toward a low sun, dark by night and black above the air. The sun should take on its colour through the air. Without this, changing the game time does nothing visible to the sky.

Today the renderer's Clear paints a hard-coded Color(140, 175, 213), and the sky pass only adds the sun on top. In the atmosphere class, Draw builds the sun quad inline and sets lightColor to the scalar sunIntensityD, so the disc is white at any sun height. The methods that should supply colour have signatures but no bodies: ComputeSunColor, ComputeScattering, ComputeHorizonColor, ComputeSkyColorInsideAtmosphere, both array overloads of hdr, and InitSunQuad, which returns a default vector. The per-frame update stops after setting model.SunDirection, so nothing ever computes a sun colour, a horizon colour or a sky colour. The constructor is empty too, so the Mie forward-lobe width stays unset.

The scaffolding already sets out the approach: Sample arrays in, Vector3D colour arrays out, aerial transmittance beside the scattering, and exposure mapping through hdr. I will fill it in with a small CPU single-scattering model in the spirit of Bruneton and Neyret. It uses the existing Rayleigh coefficients, an exponential density per scale height, a Mie scattering coefficient with a scattering-to-extinction ratio, and the Rayleigh and Cornette-Shanks style phase functions. The view ray gets a fixed number of steps, and each of its points gets fewer steps toward the light. This needs only one ray per frame for the sky, eight for the horizon and one for the sun, so it is cheap enough to run in the update. It also avoids adding a sky shader pass. The clear itself carries the sky colour, and the existing additive sun pass still works.

For the sun colour, I trace the optical depth from the camera toward the sun, apply the transmittance and scale it by a sun intensity. If the ground blocks the ray, the sun is black. The horizon colour averages the scattering over eight bearings just above the horizon, starting from the light's bearing. It is exposure-mapped and written to model.AtmosphereColor, and the sun colour goes to model.SunColor. The sky colour uses the camera's forward direction. At night the light direction is already flipped, and I scale the intensity by moonIntensityD so the sky goes dark rather than black-and-lit. Outside the atmosphere the sky is simply Color.Black. I expose the result as a SkyColor property. I also move the quad building into InitSunQuad so that Draw can pass the sun's HDR colour as lightColor.

There are several edge cases. The camera's altitude can be at or below zero, so I place the sample at least one metre above the scattering sphere. A camera looking down would trace into the ground and give a dark, meaningless colour, so I clamp the view to no lower than about 15 degrees above the horizon (sine 0.2588). A view straight down, or a light at the zenith, leaves no horizontal bearing, so I fall back on ComputeBasis. RayLength has to pick the ground hit when the ray descends into the planet and the far atmosphere edge otherwise. The whole update stays behind cameraDistance > 0 so an uninitialised camera is skipped.

Beyond this file, Clear has to use Atmosphere.SkyColor instead of the constant. The frame test that asserts a pixel equals the fixed blue must compare against SkyColor instead. The aircraft probably needs to keep TransformationD in step with the transformation it sets, since the camera position the atmosphere reads likely derives from it. That still needs a look.

A test should pin the behaviour down through the game time page. It sets noon, runs a frame and expects SkyColor to be clearly blue, with B above 150 and above R. It then sets midnight and expects B below 20. The flight setup in that test may also need to get past the unsaved-flight prompt that can appear when no network is available.